The relocation logic in the reel entity systems stores its wrap direction in a local simply called `flag`, and other small spots in the codebase use similarly vague locals such as `b` and `node`. Readers have to trace each assignment to learn that the value is the relocated-flag component written back to the entity, or that a boolean means the interval finished. The wanted outcome is the same behaviour, with local names that say what the values mean. Wrap thresholds, offsets and the values 1, 0 and -1 must not change.

In this file there are two update routines. The first reads the reel index and builds an offset from `ReelsOffset` plus `OffsetByReel`. It checks horizontal and vertical wrap against the per-reel slot and symbol sizes, using inclusive comparisons. The second is the line-based variant. It uses only `ReelsOffset` and lifts the symbol two symbol heights once it passes row `lineIndex + 1` plus the reel's Y offset. Both keep a local `int flag`. It starts at 0, becomes 1 or -1 on a wrap, and is written through `_relocatedFlagIndex`. The name hides that it is the relocated flag, even though the component index already spells that out. The sibling system's version of these routines has the same problem, so I rename `flag` to `relocatedFlag` in both files. That matches the index name and reads naturally at the `entity.Set` call.

The alternatives I can see in the code are converting the flag to an enum or pulling the wrap checks into a shared helper. Either would change the stored type or the structure, and other code probably reads this value as an int, though that still needs a look before anything bigger. A pure rename keeps the entity data identical. While I'm at it I tidy two nearby spots. In the blurred-icons provider, the `node` temporary goes away and `FindAllById` is returned directly. In the conditional action, `b` becomes `intervalFinished`. `base.Update` is still called before `_condition()` so the interval keeps advancing.

Edge cases only matter here as things to keep unchanged. The vertical check still overwrites the horizontal result when both fire. The flag is still reset to 0 every frame, and the inclusive comparisons in this file stay inclusive. Any test should pin the observable output: a symbol exactly on the edge wraps and gets 1 or -1, and a non-wrapping frame writes 0. Existing tests should pass unchanged.